The briefing code no longer lines up with the current naming of the airspace-type and radio-aid-type enumerations. The transponder mandatory zone member of the airspace type and the instrument-approach fan member of the radio aid type now go by different names, so every place in the briefing logic that checks for a TMZ or a fan marker refers to names that are out of date. The briefing code needs to use the current names so the project builds again. How TMZ airspaces and fan aids are coloured, filtered, categorised and formatted must not change.

The briefing class singles out TMZ airspaces in several places. It picks a TMZ fill colour depending on whether the zone is a UK or German listening squawk area, and it sends only TMZ results into the passed-services list. It leaves TMZ out when it gathers frequencies for penetrated airspace that has radio stations, and for a TMZ it sets the category from SubType and then checks whether that value is "FIS". Separately, it treats fan aids the same way as NDBs. A fan aid is held to the tighter off-track limit, its frequency is formatted as "000.0", and it gets the red-tinted colour that NDBs use. All of these checks compare against AirspaceType.Tmz and RadioAidType.Fan.

Those member names are probably being replaced as part of a wider rework of the enums. Other files are moving to AirspaceType.Fir, Radio, ProhibitedArea, RestrictedArea and DangerArea, RadioAidType.Vor, Ils and Dme, and AirspaceClassification.Unknown. Here the matching names are AirspaceType.TransponderMandatoryZone and RadioAidType.InstrumentApproachFan. I am changing only the identifiers. I could bring back the old names as aliases on the enums so this file compiles untouched. That would leave two spellings for one value, though, and the rest of the codebase is already moving to single names.

This is a mechanical rename, so every branch must keep its exact meaning. The != comparison in the penetrated-airspace frequency check must stay a negation. The fan case must stay grouped with Ndb in the frequency-format switch and in the colour switch. It must also stay with Ndb, Vor and VorDme in the distance-threshold switch, and the comment there still describes that grouping. Changing an enum member's name does not change its underlying value. Whether anything persists or serialises these values by name still needs a look, since a name-based store would break on the rename. Any other file that refers to the old names must also be updated, and the compiler will point those out.

Tests should confirm that behaviour is unchanged. A TMZ that is a listening-squawk area should get the special colour. TMZ results should land in the passed-services list and not in the penetrated-frequency list. A TMZ with SubType "FIS" should be categorised as before. A fan aid should format its frequency with one decimal, take the NDB colour, and fall under the same off-track limit as an NDB.